The early-run history entry for a scheme instance is currently classed as Important. An early run attempt is really a warning condition, and the entry should show up as a warning. That way, history readers can filter and weigh it the same way as related instance warnings.

Today HistoryItemSchemeInstanceEarlyRun records entry 1075 with ItemClass set to WorkHistoryItemClassEnum.Important. The sibling entries for no lock, start without forcing, immediate-run problem and ticketing-other-scheme problem are being moved to Warning too. Leaving this one at Important would make early runs stand apart from cases of the same kind. Of the constants, I am changing only the class constant. Id 1075 and the RecordAsync signature stay as they are, so existing callers are untouched. Records already stored keep their old class, so readers that filter by class probably see a mix for a while.

The file also gets a local alias, DataFabric = BrivoLio, inside the namespace, matching most of the other history files. RecordAsync takes DataFabric.DataContext, so that parameter type should keep resolving through the alias. Other files still need a look to confirm that Warning exists in the enum. A test should record an early run and assert the stored class is Warning and the id is 1075.